The material explorer's "select objects by material" command does nothing when run. It is offered whenever exactly one material is chosen, but choosing it leaves the viewport selection unchanged. Running it should replace the current viewport selection with every scene object that uses the chosen material. Users rely on this to find which objects use a material.

The command class has an IsValid override that returns true whenever GetSingleSelectedMaterialNode gives back a node. It has no Execute of its own, so the menu entry is enabled but does no work. The sibling commands follow a clear pattern that I will copy: re-check the chosen node, return early on null, then work through the host calls on Module1. One example is the command that assigns a material to the selected objects.

In Execute I initialise two INodeTab buffers. The first is filled from GetSceneNodes. For each node, I compare INodeGetMtl with materialNode.GetMaterial() by pointer and append matches to the second buffer. I then pass that buffer to SetNodeSelection, which replaces the selection rather than adding to it, and release both tabs. If nothing matches, the selection is cleared, which fits "replace". The match is direct only, so an object whose multi-material merely contains the chosen material as a sub-material is not picked up. That is worth noting, and a test should pin it down, along with the exact replacement, the empty case and the null-node early return. The AssetBrowserIFace using looks unused here, so I drop it.